The folder picker control leaks native shell resources. Every time the directory path changes, the previously resolved shell folder is dropped without being released. Every click on the browse button also leaves the Windows folder dialog and the selected shell item undisposed. In a long-running session where users pick or type many paths, these COM objects pile up until finalization. The control should release each of them promptly once it is no longer needed.

Right now the DirectoryPath change callback replaces SelectedShellFolder with a fresh result from PathHelper.GetShellFolder and never disposes the old instance. Those shell objects wrap COM interfaces, so the old one holds native references until the GC gets around to it. BrowseButtonClick has the same problem in two places. It creates a CommonOpenFileDialog, shows it, reads dialog.FileAsShellObject twice (once for the null check, once for ParsingName) and disposes neither the dialog nor the shell object.

The fix is to dispose the current SelectedShellFolder with a null-conditional call just before assigning the new one. That call must come before the assignment and before UpdateTextboxText and the icon update, because both of those read the new folder. In the browse handler I'll wrap the dialog in a using block. I'll also fetch FileAsShellObject once into a local that is disposed by its own using, and move the null check inside that block. A single fetch matters because the property may hand back a new object on each access, and the second one would escape disposal. The using pattern is clearer and guarantees cleanup even if ShowDialog or ParsingName throws.

One edge case worries me. Disposing the old SelectedShellFolder is only correct if nothing else holds that same instance. Other consumers of SelectedShellFolder, and possibly PathHelper's caching, probably need a look to confirm they don't keep references. The same goes for anything that disposes the control's folder on unload, since that would be a double dispose. A test should set DirectoryPath repeatedly and check that the prior folder is disposed while the current one stays usable.